The KeyStore stub in the java.security namespace says every alias exists and is both a certificate entry and a key entry. It holds nothing, so callers are misled. These queries should report that no alias is present, matching an empty store.

Right now containsAlias, isCertificateEntry and isKeyEntry each return true whatever alias is passed. The doc comment states this outright: one alias counts as both kinds of entry. That clashes with the rest of the class. deleteEntry does nothing, and getCreationDate and getDefaultType return null, so the class never actually holds anything. Code that checks containsAlias first will go on to fetch entries that aren't there. It also sees an alias as both a certificate entry and a key entry at once, which a real store would not report for a single alias.

I'll make all three return false and rewrite the summary to say the store holds no entries. I'm not going to add real storage. The class is plainly a stub, and the fix here is for the stub to be consistent with itself. A test should check that each of the three methods returns false for any alias, including null. Callers that relied on the old true answers probably need a look.